The code that reports the latest database backup no longer builds. The call that creates the KopiaBazyInfo result uses argument names its constructor probably no longer accepts. It should compile again and still report the same file name, date, size and server.

Right now the lookup takes the newest backup row and builds a KopiaBazyInfo with named arguments Znaleziona, NazwaPliku, Data, RozmiarBajtow and Serwer. It keeps only the file name of the device path, falling back to the full path. It casts the size to long and falls back to _ustawienia.Serwer when the row has no server. A SqlException is caught separately. The constructor's parameters now appear to be camelCase, probably because KopiaBazyInfo moved from a positional record to a class with an ordinary constructor. The PascalCase names therefore no longer bind.

I will keep named arguments and only adjust their casing, rather than switching to positional arguments. NazwaPliku and Serwer are both strings, and the names stop them being swapped silently. Nothing else in the values changes. Other places that construct KopiaBazyInfo by name, such as a not-found or error result, still need a look. A test should check that a found backup yields just the file name, the long size, and the settings server when the row has none.